ConfigVerifyXml discards the validation messages whenever validation fails. The error text comes back empty exactly when it is needed. Callers checking a bad document, such as one with an unexpected end tag, should get both the failing status and the messages explaining the problem.

Right now ConfigVerifyXml hands kvrConfigVerifyXml a buffer of errorBufferSize bytes. It then copies the text into err_buffer only if the returned status is Status.OK, and otherwise sets it to "". So a document that fails validation returns its failing status but none of the messages the native call wrote. The fix is to always decode errBuffer with GetUTF8String, whatever the status. I considered keeping the status test and reading the buffer only for XML_VALIDATION. That would still hide text for any other failing status, and a plain unconditional read is simpler. For a valid document the buffer is probably left empty, so the OK case should still give "". That still needs a look on the native side. The doc comment also has to change, since it currently promises an empty string on failure.

The existing test asserted Status.OK for "<a>\n<b></a>" and also expected the message "line 2: unexpected end tag </a>". That only held because the status was assumed to be OK. The test should instead expect Status.XML_VALIDATION together with that exact message. It should also keep the check that a well-formed document returns OK with an empty error string.